The `IsSameInitial` method in `StringMatcher` is hard to read and review. Its local variables have names that say nothing about what they hold, and the method carries several case-folding branches keyed on character-code ranges. Anyone checking those branches has to keep track of which opaque counter is the first string's character, which is the second's, and which is the probe value that picks the branch. I want the locals to have names that say what they hold, so the folding logic can be checked at a glance. The method's behaviour must stay exactly the same.

`IsSameInitial` takes the first character of each input with `Substring(0, 1)` and sets `result` from a plain string comparison. When that already decides the answer, it returns early. Otherwise it converts both characters to integer codes in `num` and `num2`. It also stores `Convert.ToInt32('Z')` in `num3` and uses that value to choose a folding scheme. When it is 90 or 122, codes in 97–122 drop by 32. When it is 233 or 169, codes in 129–137, 145–153 or 162–169 rise by 64. When it is 218 or 250, codes in 225–250 drop by 32. Finally it compares the two folded codes.

The logic is fine. The trouble is that `num`, `num2` and `num3` look alike, and `num3` plays a different role from the other two. It is not one of the inputs; it is a probe for how `'Z'` is encoded. The existing comment about folding a–z by subtracting 32 is accurate, but it has to be mapped back onto those names by hand. So I'll rename them to `firstCode`, `secondCode` and `zCode`.

I'm deliberately not going further, even though the code invites it. The same range check is written twice in every branch, so pulling it into a small fold helper is tempting. Swapping the whole thing for `char.ToUpperInvariant` is tempting too. But the range-based folding in the non-ASCII branches does not match culture-invariant upper-casing, so that swap could change results. A helper would also turn a pure rename into a structural change. Keeping every comparison, bound and adjustment byte-for-byte identical makes the change trivially reviewable. The existing comment stays where it is and still reads correctly with the new names.

All three variables are local to the method, so no callers or other files need to change. A test should pin the current behaviour so that a later cleanup can be checked against it. Worth covering: "banana" against "Bread" is true, "apple" against "banana" is false, identical non-letter initials such as "1a" and "1b" match, and differing non-letter initials do not. On a normal ASCII-ordered runtime only the 90/122 branch is reachable, so the tests mainly guard that path.